The updater tests spell out the path to the updater's own state folder in a game directory, which is L2UE5, Saved, Updater, every time they need it. It is built independently for the log, the downloads folder, state.json, and the log-rotation test. That repetition is noisy and easy to get subtly wrong, and if the folder ever moves, every test has to be fixed by hand. The tests should name this location in a single place, so each test reads as "the updater's file X in this game", without changing what any test checks.

Right now the Jobs test class builds the same folder path in several places. Log reads updater.log from Path.Combine(game, "L2UE5", "Saved", "Updater", "updater.log"). The resume test creates game/L2UE5/Saved/Updater/downloads and drops a sha-named .part file there. The manifest-move test reads state.json from the same folder. OldCopiesGoTheLogRotatesAndACrashIsWritten gets the folder a different way: it passes the relative string "game/L2UE5/Saved/Updater" to Dir and then appends updater.log. Each spelling is correct, but they all hard-code the layout the updater writes to.

I'll add a small static helper that takes the game folder and a file or subfolder name and combines them with the fixed L2UE5/Saved/Updater segments. Log, the downloads path, and the state.json read then become one-line calls. The helper only returns a path and creates nothing. The downloads case already wraps the path in Directory.CreateDirectory, so that case is fine. The rotation test, though, used Dir to create the folder, probably as a side effect. I'm not sure what Dir does beyond creating the directory (it may clean or resolve against a test root), so I won't route the helper through it. For that test I'll compute the log path from the helper and call Directory.CreateDirectory on its parent before writing the oversized log. Otherwise the File.WriteAllText call that fills the log with just over 1 << 20 bytes would fail because the folder doesn't exist yet.

No assertions change. The tests should behave exactly as they do today. The things that matter are that the path still resolves under the game folder returned by Dir("game"), and that the rotation test's folder exists before the write. I'll run the whole class to confirm the log tail, the partial-download resume message, and the state.json contents are all still found.